The JDBC manager dialogs and the JDBC connection code refer to driver entries and the data source registry by names these classes do not provide. Examples are a driver's jar as its "file", its driver class as "accounts", the URL pattern as "password", and the registry's sources as its entries. Because of this, those screens cannot use the classes. The driver entry and the registry should answer to those names and behave exactly as the existing members do. Saved XML settings must not change.

The driver entry class, which appears to be ConnectionEntry, already holds everything the JDBC manager needs. It has Name, Path, ClassName, Version, UrlPattern, DownloadLink and CredentialsInUrl, plus IsLocallyPresent, which checks for the jar under GetDriverDirectory(), and a static FetchDrivers that returns a list and an error string. The dialogs use other vocabulary, though. They use short names whose meaning is unclear (BLN, BLn, BLO, BLR, G), and descriptive ones that do not match the field they mean: Account for the class name, Password for the URL pattern, UseTransaction for CredentialsInUrl. The registry has the same gap. Its callers expect BLr or Entries for DataSources, overloads of a for Load, RemoveDataSource and Save, and FindByDsn.

I could rename the real properties, but they are what the XML serializer writes, so renaming them would change element names and stop existing settings files from loading. Instead I'll add thin aliases that forward to the existing members, and mark each one XmlIgnore. Without that attribute, the read/write ones would be written out as duplicate elements and would set Path or ClassName three times on load. The read-only aliases get the same attribute for consistency. The registry's a overloads differ by parameter list, so they can sit side by side without ambiguity. LoadFromFile and LoadDriversFromJar both just call FetchDrivers.

Tests should serialize an entry and a registry and confirm the XML is unchanged. They should also check that setting each alias changes the underlying property and the other way round, that G() equals IsLocallyPresent(), and that both loaders return the same list and error as FetchDrivers for a given path.